The helper that gathers the Nadir's upright line groups takes a ChainInstance argument, yet it only works from the segment transform and the report. Both callers have to pass their place through, and that makes the helper look as if it depends on the chain instance when it does not. I want the unused dependency gone so the signature says honestly what the lookup needs. Behaviour must stay exactly the same.

NadirLines builds a list of PropSpawner_Line components by walking the paths in NadirLineGroups under the given segment and counting them into the NadirReport. Its ChainInstance parameter probably plays no part in that walk; the body is only partly visible, so I still need to read all of it and confirm that place is never read before I drop it. The two callers, NadirTileLines and NadirSquashLines, use place for their own work, through place.Root.transform.TransformVector for the route and NadirFoot(place, line) for each line's base. Those uses stay as they are. Only the argument they forward to NadirLines goes.

The simplest fix is to remove the parameter and update both call sites. I don't want to keep it under a discard name or mark it obsolete, because it is private and the whole point is a truthful signature. The same file might have other callers of NadirLines, so I will search for the name to be sure none are missed. If I do miss one, the compile fails and points straight at it. Nothing at runtime should change: the same lines are found in the same order and the report counts stay the same. A quick check that tile and squash still give the same line positions on a Nadir segment would pin that down.